Daily gift and crate rewards misbehave in three ways. When every gun in the rent or special pool is already unlocked, gifting a random gun never finishes and the game hangs or crashes. The daily gift panel is hidden and saved before the player's claim is handled. After the M4Carbine gift, the remaining queued popups never appear. Gifts should always end cleanly, and popups should keep flowing in order.

In GiftGuns, the else branch probably runs when the requested gun is already owned. It then calls itself with a random name from rentGunName (for crate gifts) or specialGunName. Nothing stops this once every name in that list is in Gamedata.Unlockgun, so the recursion never ends. Putting a retry counter on the random pick would still fail sometimes. Instead I add a helper that checks whether the list holds at least one gun not yet in Unlockgun, and I recurse only when it does. If it holds none, the gift is skipped. The random pick itself stays as it is, so a locked gun is still found by retrying, and the helper guarantees the retries can end.

In the daily gift flow, the parent of dailyGiftController is deactivated and SaveGameData(false) is called right after the claim callback is registered, not after it runs. That hides the panel and saves before the reward is granted. I move both calls to the end of the callback, after the switch. The M4Carbine branch grants and equips the gun but never continues the popup queue, so I call popupSequencers.OpenPopupInSequence() there. Tests should check that gifting with a fully unlocked pool returns, that the save comes after the claimed reward, and that the next popup opens after the M4Carbine gift.